When a butterfly is swapped with a plain element, the butterfly's own cell and the swapped partner are not reliably cleared with the rest of that colour. The whole clear, including any bombs of that colour, should finish before the board refills.

In PowerUpHandler, the pass that walks every cell of BoardManager.instance.tiles calls CheckMatchedTiles with MATCH_THREE_CLEAR on each tile that passes a filter. The filter skips blockers, a list of special types (FLOWER, WOOD, HONEYPOT, RABBIT, CARROT, EMPTY_BLOCKER) and any tile whose color is TileColor.NIL. By the time the butterfly resolves, the two tiles of the swap probably already carry NIL. Both are still on the board, but the pass skips them. Their clear then probably happens later or not at all, out of step with the bombs and the refill.

I'll keep the pass and widen only the colour test. A NIL tile still goes through when it is SwapHandler.instance.clickedTile or SwapHandler.instance.tileToSwap. Other NIL cells, probably empties or already-cleared ones, stay excluded, and the type exclusions stay as they are. A test should seed the random picks, place a butterfly next to a blue element with a blue line bomb elsewhere, and assert that the cleared set is every blue cell, the bomb's row and the butterfly's own cell.